When a scripted input line names objects, each name is looked up once to check it exists and again to act on it, and `wait` lines look up their number argument as a name. Each name should be looked up exactly once, and the checked object should be the one acted on.

Right now `missing` runs `Find` over the first one or two words after the command, even for `wait`. So a line like `wait 3` calls `Find("3")` for nothing. Then `click`, `show` and `drag` call `Find` again on the same words. If `Find` depends on what is active at that moment, or costs anything, the object that passed the check may not be the one handed to `Click`, `Show` or `Drag`. I plan to resolve the names once into an array, skip that entirely for `wait`, and pass the stored results on to the actions.

The argument-count check becomes `found.Length < names`, which matches the old `words.Length < names + 1`. For the error message I map the first null back to its word with `words[1 + Array.IndexOf(found, null)]`, so a drag whose second name is unknown still names that second word. An unrecognised command with an unknown argument still reports the missing name rather than "unknown input", as it did before. Tests should check that `wait` does no lookup, that a drag reports the right missing name, and that too few arguments still print "unknown input".